The settings store names its file-path field `File`, and that name hides the `System.IO.File` class. Every file call in the class must therefore be fully qualified, which is noisy and easy to get wrong. The class should read cleanly with plain `File.Exists`, `File.ReadAllText` and `File.WriteAllText`, and behave exactly as it does now.

`Store` keeps a private static string called `File` that holds the path to settings.json under the QuareVik folder in ApplicationData. Inside the class, the simple name `File` now means that string and not `System.IO.File`. That is why `Load` and `Save` spell out `System.IO.File.Exists`, `System.IO.File.ReadAllText` and `System.IO.File.WriteAllText`. The code works, but it reads as if a path were being called. Anyone who later writes a plain `File.` call here would hit a confusing compile error.

I could keep the field name and add a `using` alias. Renaming the field to `SettingsFile` is clearer, and it lets the file APIs be called by their usual names, assuming `System.IO` is already in scope; I still need to confirm that import is there. Behaviour stays the same: the same path, the same silent fallback to an empty `JsonObject` when parsing fails, and the same directory creation before the indented write. I should check that nothing else in the class still refers to the old field name. There is no logic to test beyond confirming it builds and that a settings value saved in one run is read back in the next. In the same spirit, `App` should drop the `System.Web.` prefix on `HttpUtility`, so that file probably needs a matching `using` directive.